Call sites across the UI scripts clutter enum arguments with explicit int casts, such as the scheduler type passed when a shop ad's cooldown starts. The enum values should be passable directly, so the calls read clearly and keep their type, with behaviour unchanged.

In the shop ads item, once a shown ad pays gold, the code calls CreateScheduler on GameSchedulerManager. It passes (int)eSchedulerType.Shop, the shop row's adsSystemId, the current time, an interval from adsSystemRow.intervalTime, an empty callback and false. It then calls saveShopScheduler so the cooldown lasts past a restart. The int cast is only there because the scheduler API takes the type as a number. That drops the type information and lets any integer through. The same pattern appears with eTable in getRow calls elsewhere, so I am handling them together.

I will pass eSchedulerType.Shop itself. This probably needs CreateScheduler to accept the enum, or to have an overload that does, and I still need to check that in the scheduler manager. It must map to the same underlying value so saved schedulers still match after loading. The other arguments and the save call stay as they are. A test should confirm that an ad reward still creates a Shop scheduler keyed by adsSystemId with the configured interval.